In the logger checkbox handlers (chkSnapSelected_Checked and chkSnapSelected_Unchecked), the local variable holding the clicked logger checkbox is named as if it were a sensor checkbox. That misleads anyone reading the selection logic. The variable should be named for what it is, a logger (snap) checkbox, and behaviour must not change.

Both handlers cast e.Source to a CheckBox, read its Tag as the SystemId, and look up the matching DataSnapViewModel in Snaps with FirstOrDefault. Checking selects the sensors of the first logger with that SystemId, and unchecking clears them. The local is called chkSensor, but it is the logger's checkbox, not a sensor's. Sensors are the children in this view, so the name suggests the wrong level of the tree. I am renaming it to chkSnap, which matches the handler names and the snap variable next to it. This is part of a wider naming cleanup in the views. Related changes rename loop and temporary variables such as snap→sensorCfg and removeHandler→combinedHandler to match what they hold.

It is a pure rename of a local in each of the two methods, with no other references, so the XAML wiring and the Tag semantics are untouched. The null-cast and null-Tag behaviour stays exactly as it is. A test only needs to confirm that checking and unchecking a logger still selects and clears its sensors the same way.